The FlexPrinter alignment and border enums have drifted into a mess of synonyms for the same value. A bottom border can be written TopEdge-style as BottomEdge, as Bottom, or as BOTTOM. Horizontal alignment has Left, LEFT and HAlignLeft, and vertical centering has Center, Middle, MIDDLE and VAlignCenter. Callers across the reporting code use these interchangeably, so reading and searching layouts is harder than it should be. I want one canonical name per value in BordersEdgeFlag, HAlignFlag, VAlignFlag and the cell-type enum, and every caller updated to use it. Printing behaviour must not change.

In the border-drawing routine, each edge is tested with a bit mask against borderFlag. First the FourEdge combination is checked and the whole rectangle is drawn. Then TopEdge, BottomEdge, LeftEdge and RightEdge are each checked and draw a single line. The enum defines these edge names with the bits 1, 2, 4 and 8. It also defines All, Top, Bottom, BOTTOM, Left and Right as aliases of them. Nothing is broken at runtime. The problem is that the aliases let different callers spell the same flag differently. That is the inconsistency I want gone.

The short names already exist and read naturally: Top, Bottom, Left, Right, All, Center. So I keep those, give them the numeric values directly, and delete the long forms and the upper-case ones. Keeping the long names and dropping the short ones would also work. But callers already lean on Center, Left and Right for alignment, so the short set disturbs less.

Because the values stay 1, 2, 4, 8, and All stays their union, the mask logic here is unchanged. I only retarget the names. Any flag containing all four bits still takes the full-rectangle branch and also the individual edge branches, exactly as now.

The Cell default border has to move from FourEdge to All. Every report facade using CENTER, HAlignLeft, MIDDLE, BOTTOM and similar needs updating too. The PageNo, PageNumber and Special aliases of the cell-type enum are also going, so their users need checking.

The compiler will flag every missed reference. A useful test is to render cells with None, Bottom and All and confirm the same lines are drawn as before.